The MyOverview entity in the Entity namespace stores every summary figure in private backing fields with opaque two-letter names such as ai, aj and bd. Nothing ties a field to the public property it backs, so anyone reading or debugging the class has to trace each getter to learn which field holds, say, the recharge amount or the member score. Please give each backing field a name that clearly matches its property. The public properties, their types and their behaviour must not change, because other code probably depends on them.

Right now MyOverview has twenty-one private fields, each marked DebuggerBrowsable(Never), named ai, aj, ak, al, am, an, ao, ap, aq, ar, at, au, av, aw, ax, ay, az, ba, bb, bc and bd. Every one backs exactly one public property through a getter and setter, both marked MethodImpl(NoInlining). The names carry no meaning and the sequence skips "as", so only the accessor bodies link a field to its property. That is error-prone. A future edit could easily make one getter read the wrong field and it would be hard to spot in review.

The fix is a rename. Each field takes its property's name with an underscore prefix, so ai becomes _MemberNewCount, am becomes _RechargeAmount, aq becomes _MeteringSumCount, and so on to bd becoming _MemberMeteringAmount. The prefix avoids a clash with the property name and keeps the field-to-property pairing obvious. Types stay as they are. Counts are int, monetary values are decimal, and MeteringSumCount stays double. I check these one by one while renaming so that no type moves to the wrong field.

I also thought about turning these into auto-properties. That would remove the backing fields entirely and shrink the class a lot. But every accessor carries MethodImpl(NoInlining) and every field carries DebuggerBrowsable(Never). Auto-properties would mean dropping or relocating those attributes, which changes more than naming. I keep the full property bodies and both attributes exactly as they are, so only identifiers change.

Every accessor has to be updated together with its field declaration, or the class will not compile. The mapping has to follow the current pairing exactly. ar backs OrderMemberCount and at backs OrderMemberAmount, and the missing "as" means I can't assume alphabetical order lines up after that point. I read each getter's current return to confirm which property owns which field instead of going by order. The fields are private, so nothing outside the class can name them. Reflection is the only open question: a serializer or mapper working on private fields by name would be affected. I need to search the project for any reflection or serialization settings that target fields rather than properties. Most likely the class is bound through its public properties, which keep their names.

Behaviour stays the same. There is no logic beyond plain get and set, so default values, zeros and precision all carry over unchanged. Binary or field-based serialized data written with the old field names, if any exists, would no longer map. That is the one edge worth confirming before merging.

A test should pin down that each public property round-trips its own value independently. For each property, set a distinct value and read back all twenty-one properties to confirm that only the intended one changed. That catches any crossed wiring during the rename, especially between same-typed neighbours like OrderMemberAmount and OrderSankeAmount, or MemberAmount and MemberScore. A compile check plus that round-trip test should be enough.